When a cat is put into an empty slot from the Neko panel, the slot shows the wrong icon for the 15-minute unlimited-heart item, and once production finishes, tapping the receive button in that slot does nothing unless the menu is reopened. A newly placed cat should show the same icon the panel shows for that item, and its product should be collectable in the same visit.

There are two ways a slot's icon gets set. The panel's setup picks the 15-minute item's sprite two places further on in `ItemSpriteSuperSamll`. The path that runs when a cat is placed into a slot indexes the array with `(int)info.GetItemType()` alone, so a freshly filled slot shows a different picture than the same item gets elsewhere. I'll add the same offset of 2 for `ITEM_TYPE.UNLIMITE_15` there. Every other item type keeps its plain index. The receive problem comes from where the `RecieveProductButton` click listener is attached during setup. It sits inside an inner block, probably one that only runs for slots already holding a cat. A slot that starts empty and is filled later in the same visit never gets a listener, so `ProcessReceiveItem` is never reached. I'll move the registration out of that inner block so every slot the outer branch visits gets it, whatever its state at setup. I still need to check that no slot ends up with the listener added twice.

The test should unlock Coco and place her in an empty slot. It then checks that the product image is the sprite at `UNLIMITE_15 + 2`. After that it expires the slot timer, taps receive, confirms the get-item popup, and asserts that infinite hearts are active.